On the insurance application form, choosing a signature file and a company stamp file only sends their names to the server. The files' contents never leave the browser, so an accepted application has no signature or stamp behind it. The form should upload both chosen files with the application. Each should be kept on the server under the new application's id, separated by whether it is the signature or the stamp, and under its own file name.

Today the page reads `fi.files[0].name` for the Signature and Stamp inputs and posts those names, with the other fields, as form-urlencoded data to ApplicationDataInsert. The action only ever sees the strings `IP_APPL_APPLICANT_SIGNATURE_FILE` and `IP_APPL_COMPANY_STAMP_FILE`. I am switching the page to multipart form data. The existing keys stay as they are, so every field still binds to the same parameter, and the files arrive as `IFormFile` Signature and Stamp. The files can only be saved once the stored procedure has returned `@ID_APPLICATION`, because the folder name depends on it. So the save happens only on the success branch, under uploads/<id>/<part>/ beneath the content root. The controller now needs IWebHostEnvironment injected. A missing file is simply skipped, since either input can be left empty.

In this test, the current post through the form-urlencoded helper can no longer exercise the upload. I am building a MultipartFormDataContent that carries the same Application fields plus two byte-array parts. I am deliberately naming the signature "sign, 1.png", with a comma and a space, to pin down that the stored file keeps the client's name exactly. The reply still has to match "^[1-9][0-9]*, $". I trim it to get the id, resolve ContentRootPath from the test host's IWebHostEnvironment, and read both files back to check their contents.